Product checks in the data-list screen use inconsistent ProductType names. The "被相続人の「氏名」" message for a blank name on previous-year load is tied to Shinkoku, not the inheritance-tax product. Product checks should match the unified pt-prefixed names so each product gets its intended behaviour.

Right now this screen decides product-specific behaviour by comparing dataManager.Product against ProductType.Hotei and ProductType.Shinkoku. Other files compare the product type against many spellings of what is probably one product: Souzoku, Sozoku, SOZOK, SOZOKU. Those are moving to the pt-prefixed set (ptSozok, ptHotei, ptShotoku and so on), so this file has to move with them. The Hotei check that gates BeforeCheckHotei is a plain rename to ptHotei. The Shinkoku check is more than a rename. It guards the message about the decedent's name (被相続人), which only makes sense for the inheritance product, so it should compare against ptSozok, not a Shinkoku-style value.

I keep the structure of both branches as it is and change only the compared values. A test should pin down three things. A selected row with an empty HojinName under ptSozok shows M96 with "被相続人の「氏名」" and "前年度データの読込". Other products get LambdaMainProperty.NameCaption with the form's text. BeforeCheckHotei still runs only for ptHotei. Any remaining uses of the old enum names elsewhere still need a look.